The camera pick handlers register their short "Picking" progress job under the Foreground category, when it is a UI-level interaction. They also carry an unused ProjectDrawing import. Picking should be reported under the UI progress category so it is grouped and shown with other interactive work.

This camera manipulation handler creates a progress job named "Picking" with ProgressCategories.Foreground. It passes it to CameraManipulationManager.DoPickPosition along with the viewport and mouse location, and reads the out target back. The pick is a quick response to mouse input, so the UI category fits better than Foreground. Sibling camera handlers do the same pick, one through DoGetCenterOfPickedObject, and they should move to UI in the same way so picks stay consistent. Elsewhere, the decal manipulators are moving from VisibilityBakedRendering to Drawing, so the category set is probably being reorganised.

I am only swapping the enum value, not reworking the job. The using block, the "Picking" name and the DoPickPosition call all stay the same. The Daldarix.LorbeTra.Drawing.ProjectDrawing using appears to be unused here, so I drop it, but I should build to confirm. A test should check that the picking job is reported under UI and that the pick result and target are unchanged.